The queue tests and the Control Panel tests each build their own copy of the app.config path in the program's folder. If one copy changes and the other does not, the two suites could write and delete different files. They should share one definition of the path.

Right now QueueTests has a private static SettingsPath built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and "app.config". ControlPanelTests declares the same field with the same value. QueueTests uses it to save the config before building a QueueRunner or a MessageQueue, and to delete the file in Dispose. ControlPanelTests saves to it, loads it back, and deletes it in a finally block. Both suites mean the single file that the service and the Control Panel read from the program's own folder, so two copies are a chance for them to drift apart.

The static Helpers class is already shared and already holds InstallKey, which both suites call in their cleanup. I'll make SettingsPath a public static readonly field there and remove the two private fields. Every Save, Load and Delete call then points at Helpers.SettingsPath. The value stays exactly the same, so no behaviour changes. The existing tests pass as long as they still save and remove the same file. I'll still check whether any other test files build this path themselves.